Stopping or destroying the background queue relies on aborting its worker thread, and each queued job runs through asynchronous delegate invocation. Both are probably unsupported on the runtimes we target, so stopping the queue is unreliable. Stop should let the running job finish, then run nothing further: not that job's main-thread follow-up, and no later job.

Today the worker dequeues a delegate, starts it with BeginInvoke and polls IsCompleted every 100 ms. It then hands the matching sync step to the main thread through list, which Update drains. Stop and OnDestroy end the worker with thread.Abort(). On current .NET runtimes, and probably under IL2CPP, neither delegate BeginInvoke nor Thread.Abort is supported. Aborting mid-job also leaves state half-changed.

I want the worker to stop cooperatively instead. It calls the async delegate directly on its own thread, which also removes the polling. After the call it checks whether thread is still Thread.CurrentThread. Stop and OnDestroy set thread to null, and Stop still clears list. So a worker that was released returns before it queues the sync step or dequeues the next item. I compare identity rather than adding a separate cancel flag because it also stops a stale worker if a new thread takes over. A job that is running still runs to completion, since nothing interrupts it.

The test should queue four items, a, b, c and d. It blocks inside c's async step, waits until a and b have synced, calls Stop, then releases c. The async steps that ran must be exactly a, b and c in order. The synced list must be only a and b, so c's sync step and all of d never happen.